When a user types a port number that is too large for an integer, such as 99999999999, the tool crashes instead of rejecting it. Such input should get the same "为无效的端口号，请更换其它端口。" message as other invalid ports, and the prompt should then ask again.

Today the prompt loop reads a line, passes it through Conversion.Val, rounds it, and casts it to int in a checked context. For something like 70000 this works: the value fits in an int, and the later range check rejects it as an invalid port. But a value beyond int range makes the checked cast throw OverflowException. Nothing catches it, so the program dies. The comment already says overflow throws; it just doesn't say what then happens.

I'll keep the line in a local so I can echo it back. Then I'll wrap only the conversion in a try/catch for OverflowException. The catch prints the exact same invalid-port text and continues the loop, so the user gets another prompt. I prefer this to switching to an unchecked cast, which would silently give an unspecified value and could yield a plausible-looking port. The test should feed 99999999999 after 70000 and assert both invalid messages appear, and that the occupied-port path still works afterward.